If loading the assigned routes throws partway through, the home screen never loads routes again. Every later attempt, including the one from pull-to-refresh, returns at once. Pull-to-refresh has the same weakness: one failed load leaves the refresh busy forever, and the user sees nothing to explain it. A failure should affect only the attempt that failed. The next load or refresh should run normally, and a failed refresh should show the error message to the user.

LoadAssignedRoutes sets isLoadingRouteData to true and clears it only at its normal exit points. If homeFacade.LoadSavedRoutes, the server fetch, or checkIfTriptIsInProgress throws, the flag stays true, and every later call hits the early return. PullToRefresh works the same way with IsRefreshBusy around LoadConfigration, RefreshData and LoadHomeData. It also has no catch, so an exception escapes the refresh command and the busy flag stays set, which probably leaves the spinner showing. The cause in both methods is the same: the flag is cleared by straight-line code and not by structure. I could add a catch to every path, but wrapping each body in try/finally resets the flag on every exit, including the early returns, and needs no new control flow.

For LoadAssignedRoutes I add only a finally and no catch. That lets the exception still reach callers such as PullToRefresh, so the failure is reported in one place instead of being swallowed. The existing resets inside the body become redundant but do no harm, so I leave them alone. PullToRefresh is the top of the chain, so there I catch, pass e.Message to homeFacade.ShowError, and reset IsRefreshBusy in a finally. The doc comments on both methods need updating to say the flag is reset even when a load throws. A test should make the facade throw during a load, then check that a second call actually runs and that ShowError receives the message.